SSI barcode parameters whose codes start with 0xF4, such as BottomPixel, cannot be set to values above 255. The value goes out as a single byte and anything larger throws OverflowException, even though reading parameters back already treats these codes as carrying two value bytes. Writing should send two bytes, high byte first, so settings like a pixel bound of 300 reach the engine and match what is read back.

Today both packing paths append exactly one value byte after the code bytes: the single-setting ParamHelper.GetBytes(ParamValue) and the list's GetBytes that queues each setting. Both use Convert.ToByte, so a value above 255 throws, and a code starting with 0xF4 sends one byte where GetParamList expects two. I branch on arrCode[0] == 0xF4 in both places, since the list path already has an `if(temp[0]==0xF4)` branch that does the same thing as its else. I use Convert.ToUInt16 and write the high byte, then the low byte. Out-of-range values still throw OverflowException instead of being silently truncated. Other codes keep the one-byte Convert.ToByte path.

While in the parser, the default branches for an unknown third byte and an unknown second byte under 248 skip too far. The comment says the value there is one byte, yet the code adds two and three positions on top of the loop's i++. I cut each skip by one so it steps over just the one value byte. The test writes BottomPixel as 300 and checks that the frame ends with 01 2C. It also sends a symbol state list in which AztecRuneCode, which probably has no code on the SE4710, is left out entirely, so only UPCA's code and its false state byte are sent.